Some Ricoh devices sign in without sending their asset id as a header. The only place they name it is the `deviceid` query of the page they sign in from, which arrives as the Referer. We need the auth endpoint under `ricoh/api/auth/` to accept such a sign-in, given the customer id header, and answer OK. We also need an `authSession` request that carries no asset id at all to be refused with Unauthorized, as one with an unknown asset already is. The host tests don't cover either case today, so a change in how the asset is resolved could break these devices unnoticed.

The Ricoh host test signs in through the `PostAsync` helper and checks that `ISessionService` holds a session for `host.AssetId` with user "ada". It then goes through register, PIN auth and PIN register. The helper probably always names the asset explicitly, so nothing exercises a device that gives its asset only through the Referer page query. On the `authSession` side, the test already sends a request with a random `assetid` header and expects Unauthorized. It never tries the case where no asset id is present anywhere.

I'll add a hand-built POST to `ricoh/api/auth/` next to the helper-based sign-in, since the helper would supply the asset id for me. Its Referer is the `ricoh/` page with `deviceid` set to `host.AssetId`, and it carries the `X-Evritro-CustomerId` header. The body has to match what the endpoint expects: a JSON string holding the base64 of the serialized credentials. That is my reading of the wire format, and I should check it against the helper before trusting it. The request should return OK. It reuses ada's credentials, so the later register and PIN steps should still run in a signed-in state. Placing it right after the first sign-in keeps the session assertion meaningful.

For the missing-asset case, a plain `GetAsync` on `authSession` with empty token and cardId and the card workflow is enough. It sends no header and no Referer, and the test should pin down Unauthorized rather than a server error or an accidental match. If either assertion fails, the asset resolution in the Ricoh host code needs a look rather than the test. Alongside this, the scan tests gain a check that a disposed printer yields BadRequest for capabilities. A copy-log fixture also changes, setting `PrintedPages` to 2.